In the font-name handler of the property sheet, the chosen name is held in a one-letter local, `f`. The rest of the code names values with a type prefix, such as `strParsing` and `strTemp`. A bare `f` is hard to spot and hard to search for. The variable should get a descriptive name that follows that convention, and the handler's behaviour must not change.

The handler reads `comboBoxFontName.Text` into `f`. It returns early if that text is empty or `m_itiListRect` has no entries. In edit mode it passes the name to `SetFontName` and `SetSelectionFontName` on the edit box. Otherwise it sets `fontName` on each selected `ItiRect` and unions their clip regions. In both branches it then stores the name in `ItiRegistry.AutoValue.FontName`. The short name `f` appears in all of these places, and because it is one letter it is easy to miss when reading or searching. I'm renaming it to `strFontName`, matching the `str` prefix used elsewhere. The neighbouring parser code is getting the same treatment for its `p` parameters, which become `strInput` and `strMessage`.

This is purely a rename inside one method. It needs no new helper and no other restructuring. I only need to catch every use: the empty check, the two edit-box calls, the loop assignment and the registry write. A miss would be a compile error, so the build confirms it. The logic, the early return and the exception handling stay exactly as they are. No new test is needed beyond existing behaviour.